There is no test coverage for editing a device that has been taken offline from its tile's menu. Once taken offline it becomes a virtual device with no io. Its PEQ output pages should still let the user change values such as gain and filter frequency, and those edits should land in the parameter area. Nothing should be sent to the physical device. This matters because a regression in either direction would go unnoticed: edits could be silently lost, or writes could reach hardware the user has disconnected.

Going offline runs through MainForm's ToVirtual on the device tile, and afterwards prod.io is expected to be null. The output PEQ page, FormPEQOutPut, is reached through FormDSP and holds controls such as panelAv__ and panelFreq. Those controls write into prod.paraArea.modePara.OutPutPart. I have to check that the page's edit paths do not assume io is present, and that they do not try to send anyway. The existing tests in this class cover the online case.

I want a test that scans a stub DSPP device and shows the main form. It then takes the tile offline and asserts that io is null, then reopens the entity and jumps to output 1. Before editing, I snapshot the stub device's cache over the gain parameter's address range. Next I type -5 into gain, select filter 0 through ButtonFilter_Click, and type 400 into frequency. After pumping messages for a while, the model should show gain -5 and FtArry[0].f0 equal to 400, and the device cache should be unchanged. On the UI-thread helpers, PeqSetup.Pump with a condition that is never true just waits its timeout, so any queued send has a chance to appear before I compare.

An unchanged cache proves nothing if the edit had no effect on the bytes. So I also assert that para.gain.GetBytes() differs from the snapshot, which makes the no-send check meaningful. Finally I dispose of the main form inside the session so the stub is torn down cleanly.